Sending mail through the overload that takes no login still tries to authenticate. Against a server that offers AUTH, that sends an empty user name and the message is not delivered. That overload should never log in. The To and From headers also use the old "Name (address)" form, which mail clients read poorly, especially for names with spaces. They should read "Display Name" <address>. The envelope sender should be the sender's address.

Today the send routine always sends "auth login" after the greeting. If the reply lacks the 334 username prompt, it throws unless the reply starts with "502 Command is locally disabled". The no-login overload passes an empty LogonID. So against a server that never prompts, the 502 path covers it, but a server that prompts gets a base64 of an empty name and then a password step, and the send fails. The old test only tried the no-login overload against a server configured without credentials, which hid this. The fix I want is to wrap the whole AUTH exchange in a check that LogonID is not empty. I prefer this to special-casing the server's reply, because the caller's intent is known before anything is sent. The existing 502 tolerance stays for callers who do pass a login.

The test needs a third case: a server that offers AUTH with "ann"/"secret" while the client uses the no-login overload. That is why the test takes a separate logIn flag instead of inferring it from whether login is empty. Using "Bob Jones" pins the quoted display-name form when the name has a space. The test asserts To: "Bob Jones" <bob@example.org> and From: "Ann" <ann@example.org>. The header-building code and the MAIL FROM command still need a look to make sure they produce exactly this. The test also asserts that the test server records X-MailFrom as ann@example.org, so the envelope sender is the From address and not something else.